Tests that build the main form through NewMain cannot get past start-up. Showing the form runs its normal start path, which ends the test run before AppStart can be checked. Tests need a usable frmMain whose databases AppStart opens, and unexpected dialogs during a test should be easier to diagnose.

Right now NewMain calls f.Show() and then invokes AppStart by reflection. Show raises Shown, and frmMain's Shown handler runs the program's own start sequence, which ends the run in the test process. So a test like one checking that AppStart opens DosiCon and cnIRIS from the shipped ini never gets to its asserts. What the tests really need from Show is a window handle, since controls and dialogs owned by the form want one. Calling CreateControl and reading f.Handle gives the handle without raising Shown. Then AppStart runs alone. The Handle read looks unused but it is what forces creation, so it stays.

Unless given an onDialog handler, WithDialogs quietly closes every MessageBoxForm and cancels other dialogs. When a test fails because msgs is not empty, it is hard to tell what popped up and in what order. I write each message text, and each other dialog's type name when an onDialog handler is given, to Console.Error as it appears. These lines are temporary debugging. The new start test should assert that no messages appeared, that DosiCon.DBConnected is true, and that cnIRIS is Open.